The toast activation handler hard-codes the tag, group and response-argument key as string literals. These copies have to be kept equal to shared values by hand, or the clicked notice stays in the notification history. The handler should use the shared definitions instead.

Right now HandleToastActivation calls ToastNotificationManager.RemoveNotification with the literals "UpdaterNotification" and "MIROVIA.BrareNor.ClientUpdater". There is a comment warning that these must equal Constants.BULK_TAG and BULK_GROUP. The parsed arguments are then checked for the literal key "IsRequireResponse". The values happen to match today. But if someone renames the tag or group in Constants, the removal silently does nothing and the clicked toast lingers. The doc comment on BULK_TAG also says the handler uses the same literal values, so the coupling currently lives only in comments.

I'll reference Common.Constants.BULK_TAG, BULK_GROUP and REQ_RESPONSE_KEY directly. Then the warning comment is no longer needed, and the BULK_TAG doc can just say removal uses the same values. I still need to check that REQ_RESPONSE_KEY exists and equals "IsRequireResponse", and that whoever builds the toast arguments uses that same constant. If the sender writes a different key, TryGetValue fails and required updates never start. A test should activate a toast carrying the Required response type and assert two things: the update start is signalled, and removal targets the constant tag and group.